When a thread pool worker finishes its loop, it stays registered in the static map that links threads to their owning pool. Ended threads, and the pool they point to, then remain referenced there indefinitely. Workers should stop being registered once their cycle ends.

Each worker loops: it waits, moves a task from the queue to the running list under tasksSyncRoot, runs it through ProcessTask, then decrements tasksRemains under the lock. Setting the stop event ends the loop. The static threadBindingToThreadPoolDictionary maps each thread to its pool so code can find the owning pool of the current thread. Nothing removes a worker's entry when its loop ends. Because the map is static, every ended thread object and its pool stay reachable from it. A disposed pool is never collected, and the map keeps growing as pools come and go.

The fix is to have the worker call TryRemove on the map for Thread.CurrentThread as the last step of its cycle. That is where the thread knows it is done. TryRemove with a discarded out value does nothing if the entry is already gone. I should check whether the removal happens after the loop or per iteration, since it must not unbind a still-running worker. I also need to check whether anything reads the map after stop, and whether an exception path skips this point. I will update the header comment too. A test should stop a pool and assert that its threads no longer resolve to it and that the pool can be garbage-collected.